Each floor row's per-column detail values are read through names that do not say what they hold, and different consumers use different names for the same slots. The modeling context builder reads tuple-like fields called feeder, refAf, remark, cableSize and cosphi. The table service checks slots named after conductor, contactor, control power and related MCC. This makes it easy to wire the wrong value into the model, such as the "remark" that actually carries the demand factor. Every consumer should read these values under one consistent set of names that match their meaning, and modeling output must not change.

Today the builder calls `row.GetDetailValues(column.KeyName)` and reads lowercase members. It takes `feeder` as the feeder type. It parses `refAf` into the branch AF. It passes `remark` straight into the branch entry next to `af`, where it is really the demand factor. For cable feed-in columns, `cableSize` and `cosphi` give the terminal wire size and power factor. The table operation service reads the same values with a different set of names. The names drift because nobody owns a single shape. The worst case is `remark`, which hides that a numeric factor flows into modeling.

The detail values are getting a properly named shape: `FeederType`, `BranchCapacity`, `DemandFactor`, `PowerFactor` and `CableFeedInWireSize`. I want consumers to use those names directly. I don't want a local alias or deconstruction back into the old short names, because that would keep the confusion alive at the exact point where values enter the model. The builder change should be a pure rename at each read site. That covers both branch loops (the context building and the top-floor branch counting), the cable size resolver and the power factor resolver. The `IsBranch` and `IsCableFeedIn` checks and the `?.Trim() ?? string.Empty` null handling stay exactly as they are, so empty or missing values still yield empty strings.

Other work remains. The return type of `GetDetailValues` itself, and any UI binding or persisted keys that map to these slots, still need a look. The mapping has to be positionally identical. Otherwise, for example, demand factor and power factor could swap without any compile error if they are both strings. Tests should pin this down. Given a row whose columns have known values, the builder should produce the same branch AF and demand factor as before. Wire size and power factor should come through only for cable feed-in columns.